ProjectiveTransform and RecentBrushSizeChangedArgs in gemini_uwp_bridge cannot be built with arguments from managed code. The projective transform should be creatable from six affine coefficients, from a System.Numerics.Matrix3x2, or from all nine coefficients of a 3×3 matrix. The brush-size event args should be creatable from a slot index and a new size. Today the internal factory wrappers for these types hold the activation-factory reference but expose nothing that calls into it. Parameterised construction through these factories should reach the native component and report failures as managed exceptions, as the other bridge factories do.

The internal classes ___IProjectiveTransformFactory and ___IRecentBrushSizeChangedArgsFactory each hold an IObjectReference _obj for the activation factory, along with the query-interface and additional-type-data caches needed for IWinRTObject and IDynamicInterfaceCastable. They have no method that calls a factory entry point, so any code that wants to construct these types with arguments has nothing to call. Several sibling factories in the namespace (brush position, image position, color theme position, discover view and others) have the same gap, so I'm filling in the same kind of method across all of them in one consistent form.

Every factory interface inherits IInspectable, which takes the first six vtable slots. That puts the first factory method at slot 6. For IProjectiveTransformFactory I'm adding three overloads in slots 6, 7 and 8: six doubles, a Matrix3x2 passed by value, and nine doubles. These slot numbers only work if they match the declaration order in the component's interface definition, so I still need to check that order before relying on them. IRecentBrushSizeChangedArgsFactory has a single method in slot 6 that takes an int and a double. Each wrapper reads _obj.ThisPtr, calls the function pointer with stdcall, passes the out-pointer for the result, and hands the HRESULT to ExceptionHelpers.ThrowExceptionForHR. All the arguments are blittable, so no marshaler is needed and the finally blocks are empty. That keeps the shape the same as the array-taking sibling, which does need cleanup in its finally. Matrix3x2 is blittable and goes across by value, which should line up with the native Matrix3x2 layout.

I considered going through a generic dynamic-invoke helper or IDynamicInterfaceCastable dispatch. Raw vtable calls are cheaper and match how the rest of the bridge already calls native code. The returned nint is an owned raw interface pointer, and the caller has to take over that reference. These wrappers don't wrap or release it. I also need to check whether the public constructors route to these methods, and if they don't, make them do so.

Tests should construct a ProjectiveTransform through each of the three overloads and read back the coefficients, checking the Matrix3x2 path in particular for correct field order. They should construct RecentBrushSizeChangedArgs and confirm the index and size come back unchanged. A failing HRESULT from the factory should surface as an exception, not as a null object.